The test helper that drives a run through the next obstacle line breaks once later-wave debuffs appear. Dare devil and seek-and-destroy lines fade the obstacles, so their colours no longer exactly equal the player's colour, and no lane gets chosen. A death wall needs a dash to get through. Invulnerable stretches don't need a colour match at all. If the player dies midway, the helper keeps stepping for no reason. The helper should get through these lines reliably. It should also let tests capture what the game prints to the console.

Right now PassNext picks the lane by finding the first of the wave's lanes whose colour equals PlayerColor exactly, or differs from it when wrongColour is set. If no lane qualifies, First throws. Dare devil and seek-and-destroy change obstacle alpha, so the exact Color comparison fails even when the hue is correct. I'll add a SameHue helper. It compares red, green and blue by building b's colour with a's alpha, so transparency is ignored. When Player.isInvulActive is on, the colour doesn't matter, so I keep the current Lane rather than go looking for a match that may not exist. The unused distance local can go.

Death walls come next. A line whose DebuffControl has deathWall set only lets the player through with a dash. So the dash branch should also fire for such a line when we mean to pass cleanly, but not when wrongColour is asked for, because then the test wants a death. Reusing the existing dash timing, which waits until the line is within 1.2 units, keeps the dash live at contact. The stepping loop is capped at 600 steps and runs until the line falls below the player. It should also stop on Player.isDead, so a death doesn't burn steps while the game resets. Tests like Job05 check the state right after the death.

Separately, rule tests will want to assert on text the scripts write to Console. ConsoleOf swaps Console.Out for a StringWriter and runs the action. It restores the old writer in a finally block so a failing action can't leave output redirected. Tests should cover passing a faded line in wave two and later, passing a death wall without an explicit dash, wrongColour still killing the player, and the debuff roll tests in the new rule file.